When a cell changes to level 3 during play, it should get three usable tentacle slots, but the third slot stays blocked and only two tentacles can attach. A level-3 cell should let a tentacle use slot 2, both at start and after a level change.

In OnLevelChangeCell, level 3 sets MaxTentacle to 3 and hides tentaclerbases[2] with SetActiveWithAnimation. It also sets registed[2] to true, which marks slot 2 as taken even though no tentacle is there. At start-up this goes unnoticed because Start calls OnLevelChangeCell before it clears the registed flags. The comment there says the slot-2 reservation is overwritten, and registed[0] is cleared right after. Any later level change to 3 keeps the stale true, though, so the cell allows three tentacles in name but can only fill two slots.

The fix is to set registed[2] to false in the level-3 branch, so slot 2 is free whatever the level. I will update both comments to match. I still need to check what happens if a tentacle already sits in slot 2 when the level changes, because clearing the flag then could let a second tentacle be placed on the same slot. A test should raise a cell to level 3 after Start and confirm a third tentacle attaches to slot 2.